The XML reading code for a drive entry in DiskAudit keeps the result of IsEmptyElement in locals named `disjunct` and `subDisjunct`, and the "indexed" flag in `subIndexed`. These names don't say what the values mean, which makes the empty-element handling hard to follow. Readers should see from the names alone that these flags track empty elements and the indexed state.

In the read path, the code stores reader.IsEmptyElement before ReadXmlAttributes and ReadStartElement. It does this because ReadStartElement moves past the element, and an empty element has no end tag to consume. The stored flag later decides whether ReadEndElement is called. The same pattern repeats for the nested "folders" element. There a second flag records whether the "indexed" attribute equals "yes", and only then is m_folders built from the "folder" children. Otherwise m_folders stays null, so Directories rescans. The names `disjunct`, `subDisjunct` and `subIndexed` are unclear and hide this link to emptiness. I'm renaming them to `isEmpty`, `isFoldersEmpty` and `isIndexed`.

This is a rename only. Every condition stays the same: the `!isFoldersEmpty` and `!isEmpty` guards around ReadEndElement, and the `isIndexed` branch. The locals are method-scoped, so nothing else in the project needs to change. Existing round-trip tests should still pass. Those that matter read a drive with an empty `<folders/>` element, one with indexed="no", and one with a populated indexed list, and check that the reader ends up positioned correctly.